The Garage screen registers for lobby, server registry, account, inventory and notification callbacks, but never drops them when the object is destroyed. Once the scene unloads, these callbacks can still reach the dead object, which causes errors and leaks. Destroying Garage should stop all of them.

Garage's OnDestroy is currently empty. Garage probably subscribes elsewhere in the file, likely in Start or Awake, since it has handlers named OnServerAdded, OnServerRemoved, OnServerDataUpdated, UpdateAccountManager, UpdateInventoryManager, ShowDayliBonus, OnNotification and OnNewRankNotification, and it is probably also registered as a uLobby.Lobby listener. Static events hold a reference to the subscriber, so a destroyed Garage stays reachable. When the scene reloads, a new instance subscribes as well, and each event then fires twice, with the stale handler touching destroyed Unity objects.

The fix is to undo each subscription in OnDestroy: call Lobby.RemoveListener(this) and use -= for each event. Doing it in OnDestroy rather than OnDisable keeps the subscription lifetime the same as the object's. Before relying on this, I still need to check that every += in the file has a matching -= and that the registration calls match. Removing a delegate that was never added does nothing, so destroying Garage early is harmless. A test should load and unload the Garage scene twice, raise each event, and confirm that only the live instance handles it and nothing throws.